The runtime no longer builds. Other code, including the FDT channel jobs, the P3 jobs and the result handling in the generic page, refers to job types that the job-type enumeration does not define. The timer code also switches on a fast job priority for which no named values exist. The job definitions need to cover every job the runtime starts or handles, plus named priority levels, so the suite compiles and jobs are scheduled correctly again.

The job-type enumeration currently ends at hartBurstMode. Callers use names it lacks. Some are results the generic page handles without a job of its own, such as getTrend, goToHistory, requestTableData and the assistant results. Others are FDT channel jobs, such as connectDevice, the tx/rx variable jobs and executeOnlineMethod, which DtmBo.checkJobStart starts before the device type check. The last group is the P3 jobs trigger, publish, subscribe and persistant_data_write, where a running trigger job gives way to a waiting publish, subscribe or persistant_data_write job. I append all of these after hartBurstMode rather than inserting them among the existing members. That keeps the numeric values of the current members unchanged, which probably matters if job types are stored or compared as integers anywhere.

For priorities, the timer switch compares jobs.CurrentJob.Priority against a fast case, and Priority is probably an int. I add a small JobPriorities enumeration with normal (0), high (1, not restarted) and fast (runs on the fast timer). I keep Priority an int and cast in the switch, using (int)CommJob.JobPriorities.fast, instead of retyping the property everywhere. The other missing enums also need adding, such as FormatTypes and GaugeModes, along with the renamed status values. A test should check that the project builds, that the existing job-type values are unchanged, and that a fast job starts the fast timer.